Two navigation passes can run at the same time. Each one drains its own snapshot of queued navigations on the main thread. When two callers trigger processing close together, their navigations can interleave and run out of order, which breaks Shell navigation. Queued navigations should be applied one pass at a time, in the order they were requested, and a second caller should wait for the first pass to finish.

Today ProcessNavigationQueueAsync takes navigationLock only long enough to copy the queue and clear it. It then awaits MainThread.InvokeOnMainThreadAsync to run each queued Func<Task> in turn. Nothing stops a second call from starting while the first is still awaiting a navigation. The second call grabs whatever is newly queued and starts navigating in parallel, so navigations from separate passes interleave. The plain lock cannot cover the awaited section because it cannot be held across an await. So I'll add a SemaphoreSlim(1, 1) field named processLock. I'll wait on it asynchronously at the top and release it in a finally, so an exception thrown by a navigation doesn't leave it held forever.

The catch is that a pass awaiting a UI thread that never runs again now blocks every later pass. The test AppHost already swaps out the processLock on AlertsManager for the same reason. Its dispose path needs the same reflection reset for NavigationManager, which relies on the field name staying "processLock". A test should check that overlapping calls run their navigations in sequence and not concurrently, and that a navigation that throws doesn't stall the next pass.